The Android action-mode menus refer to the EActions enum by names that no longer agree with each other or with the shared enum. This file uses ePlayNow, ePlayLater, eAdd, ePin and eInformation. Other screens use PlayNow or PinUsingAddCommand, or eNow and eLater. Now that the shared enum has a single naming scheme, this menu code needs to use those names so the Android project builds again. Play, add-to, favourite, unfavourite, pin and information must still appear exactly when the view model offers the matching action.

Right now ShowAvailableActions takes the actions the view model reports as available. It removes the ones that TopLevelActions says belong on the top level, which is play now and play later by default. It then toggles each action-mode menu item on whether the remaining list contains the matching enum value. The names it checks are ePlayNow, ePlayNext, ePlayLater, eAdd, eFavourite, eUnFavourite, ePin and eInformation. The shared EActions now uses an EA_ prefix, so these references need updating, and TopLevelActions has to return EA_PlayNow and EA_PlayLater as well.

Most of the mapping is a straight rename. eAdd becomes EA_AddTo and ePin becomes EA_PinItem. Information is different, because the enum no longer has a single information action. It has separate ones for container, album and playlist information, so the information item has to be visible when any of those three is available. The my-music screen is moving to a similar OR, and it also includes EA_TrackInformation. I'm leaving track information out here for now, because this menu is probably tied to browsing containers rather than tracks. That assumption still needs a look before I rely on it. I'll keep TopLevelActions virtual and keep its list of two, so subclasses can still override which actions skip the overflow menu.

The other action-mode screens need the same renaming. That covers the my-music screen, which uses PlayNow-style names and a four-way information check, and the playlist screen, which uses eNow, eLater and eAdd. A test should check that each menu item's visibility follows its EA_ value. It should check that the information item appears for any one of the three information actions and stays hidden when none is offered. It should also check that play now and play later never show in this menu, since TopLevelActions strips them first.